The mob-jobs test that covers winning new heroes stops once it has checked a captive joining the mob. Two rewards are left untested. One is Delphi's oracle tent, which should break once its quest props are destroyed and release a hero the market does not sell. The other is the prize heroes, whose combined worth should follow the current world. Both should be pinned by the test so regressions show up.

The test now ends after it frames the game, checks that the hero count is 2, and checks that the captive is among the mob's actors. I want to carry the same run on into Delphi, using the helpers the world tests already have: travel there, find the OracleTent, destroy the quest props, and run some frames. After that I assert three things. The tent's own object is inactive. Its destroyed variant is active. There is a Hero tagged as a pedestrian standing within a unit of the tent whose class the market reports as not sold. Checking it that way ties the freed hero to the tent rather than to any pedestrian in the level.

For prizes I set currentWorldIndex to 2, which is the third world, Ephesos. I autowin and wait until the action phase is running in WorldEphesos with quest progress showing. Then, at every PrizeInstantiator, I add up the prize levels of the heroes nearby, skipping the None level and counting each level as its enum value plus one. The total should be three. This form accepts any valid mix, such as a level-three hero, a two and a one, or three ones, without relying on which heroes happen to be picked. The 1.5 radius has to be small enough that heroes from a neighbouring spot are not counted. The wait loop's cap of 600 probably needs checking against how long loading really takes.